Several local variables in the slides UI code have names that say nothing about what they hold: i2, slideId (which is really an index into the template's slides), item and item1, minAnchorValue and minAnchorValue2, icon1. They appear in the installed-data removal loop, the kinetic template setup, the centred-anchor calculation and the watermark revert action. Anyone reading or changing these spots has to work out by hand what each one means. I want them renamed to describe their role. Behaviour must stay exactly the same. This is a readability cleanup only.

The removal routine looks for the position of data in _installedData using a counter called i2. It then calls ArrayExtension.Slice at that position and uses the same counter again, picking up from where it stopped, to rebuild StartTime. Slot 0 gets 0.0f, and every later slot gets the EndTime of the slot before it. The name i2 hides that this one index serves both the search and the rebuild. I'll call it installIndex. It has to stay a single variable declared outside both for loops, because the second loop depends on it keeping its value from the first. Splitting it into two separate loop indices would change what the code does.

In the kinetic setup, slideId holds slide.Data.Order % kinetic.Slides.Count. That is an index into the template's Slides list, not a slide id. The name is misleading, especially since the watermark code further down has a real slideId that it passes to Collection.GetSlideController. I'll rename it templateSlideIndex. The FastVSL.DesignTemplates.Slide it selects, currently item, becomes templateSlide. The lambda parameters are named item1, probably only to avoid clashing with item. Once item is gone, element is the natural name. That name does not collide with the elements variable or with the foreach variable elementTemplate, so it can be used in all three lambdas. The ordering stays the same: non-text elements first, then text elements sorted by descending Position.y.

The anchor calculation names its two values minAnchorValue and minAnchorValue2. One is computed from canvasWidth and the Width of transformData, the other from canvasHeight and the Height. minAnchorX and minAnchorY state that directly and match the Vector2 components they go into. Both MinAnchor and MaxAnchor use them, and the formula stays the same, including the 1f minus value for the max anchor. The comment above still reads correctly after the rename.

In the watermark revertAction, icon1 is the WatermarkElement that v.UpdateWatermark returns. I'll rename it to icon. Because the variable lives inside a lambda, I need to check that no other icon in the enclosing method is captured or declared at that point. C# rejects a lambda local that shadows an enclosing local, so the compiler will catch a clash if there is one.

I considered other changes the code invites: extracting the StartTime rebuild into a helper, or swapping the linear search for Array.IndexOf. I'm leaving both out. The goal here is renaming only, and Array.IndexOf could compare differently from the == operator on the element type. Keeping the control flow unchanged means the existing behaviour of each routine holds without any further argument.

Nothing outside these locals should need to change, since they are all method-scoped. Existing tests are enough. If coverage is thin, the checks worth having are these. Removing a middle entry from _installedData should leave contiguous StartTimes that start at 0.0f. A slide whose Order is 5 against 3 template slides should use template slide 2, with text elements applied from the highest y down. A 640×360 element on a 1280×720 canvas should get anchors (0.25, 0.25) and (0.75, 0.75).